In the item list, a goods button the player cannot afford, or one with no shop entry, sends its "YuanBaoBuZu" click to the externally supplied target object. The prompt that appears, if any, then depends on that object, not on the list. Players should always get this list's own short-of-funds prompt: the "yuanbao not enough" text, the "please top up" text and the "go to shop" button that leads to qianwangVipCZ. That prompt is already used elsewhere in this list when a purchase fails. Both places that build goods buttons should behave the same way.

When the list builds each goods entry, it points the ShopButton's UIButtonMessage at `target` and picks the function name. If the item is in shopConfigDic and schoolInfoVO.yuanBao is at least its zkPrice, the name is ShopFunction. Otherwise it is "YuanBaoBuZu", still on `target`. The same branch appears in a second builder further down. So the short-funds click lands on whatever object the caller passed in, which probably has no matching handler or shows a different prompt. Further down, when yuanBao runs short, this class already opens the correct prompt itself through the long YuanBaoBuZu call with gameObject, "qianwangVipCZ" and the three DaoJuYongControl_* strings.

My fix keeps `target` for the affordable path. In the else branch of both builders I retarget the button to this gameObject. Then I add a YuanBaoBuZu overload that takes one GameObject, because UIButtonMessage probably calls its function with the clicked button as the argument. The overload forwards to the existing long call. The inline call site becomes YuanBaoBuZu(buttonGo), so the prompt setup lives in one place. The GameObject argument goes unused, since the prompt does not depend on which button was clicked. I still need to check that SendMessage resolves to the one-argument overload and does not clash with the longer one.

Any "YuanBaoBuZu" handler on the old target objects is probably no longer reached from these buttons, and that code still needs a look. I also need to correct the comment above the comparison. A test should cover both builders. An unaffordable item and an item missing from shopConfigDic should each open this list's prompt. An affordable item should still call ShopFunction on `target`.